Several local variables in the sprite entity code have names that say nothing about what they hold. The firing routine collects its projectiles in a list with a leading underscore, a style used elsewhere for fields rather than locals. The in-line shot angle is called "y". The ChaseLoose target heading is "new_a". The proportional-chase distance is "a". The frame-selection math uses "num" and "a_m". All of this makes the movement and animation logic hard to read and review. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

This is a readability pass over local names in the entity class. In the firing path, the local list `_fired_entities` gathers clones of each entity in FireEntities that fires this call. The MaxShots salvo branch adds one clone per shot. The RotationPulse branch adds one clone with its own RenderAngle. The in-line branch adds one clone after setting its velocity. If the sprite follows a model, every collected clone gets the parent model, and the list is returned when non-empty, otherwise null. The leading underscore reads like a field such as `_parentModel`, which sits right next to it in the same loop, so I'm dropping it and calling the local `fired_entities`.

The InLine branch names the combined angle `y`, right before it is used to compute Velocity.X and Velocity.Y. A reader can easily take it for a Y coordinate. It is really RenderAngle plus random_angle, the heading of the shot, so `shot_angle` fits. In ChaseLoose, `new_a` is the angle from Position toward main_reference.Position. That is the heading the entity is turning toward, so `target_angle`. In ChaseAndDesistProportional, `a` holds the length of the vector to the reference and is compared with FallBehindDistance. I'm calling it `distance`. It also shadows nothing now, but `a` is used as the loop entity name in the firing method, so a distinct name avoids confusion when reading both.

In the frame picker, `num` is the index appended to BaseTextureKey and `a_m` is angle modulo tolerance. I'm renaming them `frame` and `remainder`, which matches the wording of the comment above that code. That comment already says "remainder" and works through an example, so the names and the explanation will line up.

I'm deliberately not touching logic I notice along the way. One example is the ChaseLoose comparison that doesn't wrap around ±π, which the existing comment documents. Another is the 6.2 reset in RotationPulse. Changing either would alter gameplay, and this should be a pure rename. I also keep the existing underscore naming style for locals, since the other locals here such as `this_speed`, `new_x` and `random_angle` use it.

Edge cases are about scoping. `p` is reused as a loop counter and as an Entity in different branches, and I leave it alone. The new names must not collide with anything in scope. `distance`, `target_angle`, `frame` and `remainder` need a quick check against fields or properties of the class. If a member called `frame` or `distance` existed, the local would shadow it silently. I'll confirm before settling. Only this one file changes, since every renamed identifier is local to its method.

Tests should show no behaviour change. Firing with each mode should return the same number of clones as before, with the same velocities and render angles, and should return null when nothing fires. ChaseLoose should turn by AngleSpeed and snap to the target. The proportional speed should still scale with distance inside FallBehindDistance. For the texture frame, angle 1.0 with tolerance 0.25 should still give frame 3, as the comment states. A build plus existing gameplay checks should be enough.